Two generated tasks give wrong expectations. In TaskC05, test 4 can produce five- or six-digit numbers, which likely doesn't fit that case's meaning of four digits. In TaskC06, the labels for 120–160 and 161–180 are swapped relative to the task text. Both need fixing so that correct student solutions pass.

In TaskC05, case 4 draws its input from Random(1000, 999999). The existing comment admits that a value like 250000 still expects 4. That means a solution that actually counts digits fails on most draws. I am narrowing the range to Random(1000, 9999) so that every input really has four digits, whatever the exact inclusivity of the upper bound. I am also dropping the comment, since it only excused the wrong range. The other cases in TaskC05 probably need a quick look for the same mistake.

In TaskC06, var_a comes from Random(120, 200). The branch for 120–160 returns "низкий" and the branch for 161–180 returns "средний". The task text says 120–160 is medium and 161–180 is low, so I am swapping the two outputs. The integer bounds and the else branch stay as they are. I am updating the comment so it names each band. A test should check values at both edges of each band, such as 160 against 161 and 180 against 181.